Local variable names in the module configuration code say the wrong thing. A variable holding the module version type attribute is called a "count". Module resource properties are named after output options. Input list and input tray code reuses names taken from the output device code. One output options variable is misspelled "outout". Someone reading or fixing this code is easily misled about which resource or attribute is being built. The names should match what each variable actually holds, and runtime behaviour must not change. Sibling configuration classes with the same kind of naming problem should be cleaned up the same way.

In the module configuration class, several methods make sure a module resource exists under mResListModules. If GetChildResourceByAttributeValue finds no module with the given ATTR_MODULE_NAME, the method creates a RES_MODULE child. It attaches a name attribute and a second attribute with Id ATTR_REM_MODULE_VERSION_TYPE, whose value is "0". That second AttributeItem is called newModuleCount, which reads as if it were a counter. In two of these methods the ResourceProperties passed to CreateChildResource is called newOutputOptionAttributes. It is neither an output option nor an attribute collection; it is the properties of the new module resource.

The input path has the same problem. The properties used to create RES_LIST_INPUTS are named newOutputOptionListProperties. The properties for RES_INPUTTRAY are named newOutputDeviceProperties. The AttributeItem that carries inputTrayName is called outputDeviceNameAttr. GetOutputDevice also has outoutOptionsResource, which is a typo for the output options resource. The cause is probably copy-and-paste from the output path with the identifiers never adjusted. The result is code where input-tray logic reads like output-device logic.

I am going to rename the variables to match what they hold, keeping the nearby style. That gives newModuleVersionType, newModuleProperties, outputOptionsResource, inputListProperties, inputTrayProperties and inputTrayNameAttr. I considered folding the repeated "create module if missing" block, which appears at least three times, into one helper. That would be a real structural change and harder to review next to a rename, so I am keeping this pass limited to names.

The attribute Ids, values, asserts and trace strings stay exactly as they are. That includes inputTrayNameAttr, which is still created with Rem.ATTR_OUTPUT_DEVICE_NAME as its Id. Whether that Id is the right one for an input tray is a separate question and needs a look on its own. Changing it here would change persisted data, and that does not belong in a rename. I keep inputOptionsResource as it is, because that name is not misleading.

Since these are locals, the only risk is a collision with another local or field in the same scope. For each new name I need to confirm it is not already declared in the enclosing method. One case to check is the `bool retVal` declared next to retval in the input method; it stays as it is. The companion configuration classes get the same treatment:
- In one, the att_1 and att_2 pairs become att_name and att_new, matching ATTR_NAME and ATTR_NEW.
- In another, resPocAction becomes resPocActions, since it is a list resource, and pe becomes pocEntry.
- In the sheet-order code, the PascalCase local ProcessingOrderLeadingValues becomes camelCase.
Other files with the same pattern probably need the same pass.

Nothing observable should change, so the existing tests for module, input tray and output device creation should pass untouched. If coverage is thin, one useful test checks that creating an input tray for an unknown module leaves exactly one RES_MODULE. That module should carry the given name and ATTR_REM_MODULE_VERSION_TYPE equal to "0", and a RES_LIST_INPUTS child holding a RES_INPUTTRAY whose name attribute equals the tray name. A second test should show that GetOutputDevice still finds a device by ATTR_OUTPUT_DEVICE_NAME under RES_LIST_OUTPUT_OPTIONS. Together these pin down that the rename changed no Ids or values.